The UI scripts use cryptic local names. In TaskIcon, the label component is held in a variable called `tph`, and similar short names appear elsewhere. This makes the code hard to read and maintain. The names should be clear and describe what they hold, and the behaviour should stay exactly as it is.

In TaskIcon, HideIcon, ShowIcon and LabelValue each fetch the UILabel from label_txt and store it in a local named `tph`. The name is unclear, and nothing in the file hints at its meaning. The three methods then set the text: an empty string when hiding, the cached `_label` when showing, and the new string in LabelValue, which also stores it in `_label`. I'm only renaming the local to `label`. There's no clash, because the field is `_label` and the GameObject is `label_txt`. The null check and the assignments stay as they are.

I'm not pulling the repeated GetComponent call into a helper or caching the component. That would change when the component is looked up, and this pass is only about readability. The same cleanup runs across other UI scripts: opaque names become descriptive ones, and redundant `as` casts after generic GetComponent are dropped. Since behaviour doesn't change, a test only needs to confirm that the label text is unchanged after hiding, showing and setting a value.